Clearing a form or starting a new appointment resets the date pickers (Adate, and BOD and HDate on the people forms) by assigning the current time as text. This is fragile and depends on locale. They should reliably show the current date whatever the regional settings.

Both the new-entry path and clrf set Adate.Text = Now. Adate is probably a DateTimePicker. Assigning a Date to Text relies on an implicit conversion to a culture-formatted string, which the control then parses back. That round trip depends on the current culture's short date and time patterns. It can mis-read day and month, drop the time part, or throw a format error on some regional settings. Assigning Value takes the Date directly, with no string step, so I am switching to Value rather than trying to pin a format string.

Atime.Text = "00:00" stays as it is. Value still has to fall inside the picker's MinDate and MaxDate. Now should be within those unless a form narrows the range, and that is worth checking. The same pattern appears on BOD in DoctorsEntry and Abook, and on BOD and HDate in another form, so those change too. A test should run under a non-US culture such as one with day-first dates. It should open a new appointment and call clrf, then check that Adate.Value equals today's date with no exception.